The session picker in the upload window casts the default collection view to a concrete CollectionView before filtering or refreshing it. If WPF hands back a different view type, filtering the sessions list fails. Filtering and refreshing should work with whatever view WPF provides.

Today both the setup code that attaches the Filter predicate and the text-changed handler that calls Refresh take the result of CollectionViewSource.GetDefaultView and hard-cast it to CollectionView. The cast adds nothing. Filter and Refresh are both available on the ICollectionView interface that GetDefaultView already returns. The cast also ties the code to a concrete class. WPF picks the view type from the source collection, and for a list it is probably a ListCollectionView, which derives from CollectionView. Some other source type might produce a view outside that hierarchy, and then the cast throws an InvalidCastException.

I am dropping the cast in both places and using the returned interface directly. I am not switching to a ListCollectionView cast, because that would be just as brittle. The filter logic and the refresh-on-every-keystroke behaviour stay as they are, and the ItemsSource null check before refreshing still guards the handler. A test should assign sessions, type text, and check that only entries matching Key, Customer or Plate remain visible.